The editor tests that answer Mono's file open dialog are unreliable. Sometimes the dialog opens on a folder that no longer exists and then accepts no file name, and sometimes the file-name box is not found because it already holds text. The tests should always pick the file.

The test Editor builds its controller and starts a timer that answers modal forms. To open a file it types the name into the first plain ComboBox whose Text is empty and then presses Open. Mono's dialog reopens in the folder where the last dialog was left. If that folder has since been deleted, as a test's temp folder might be, it falls back to the desktop, which it looks up only once. While the dialog's folder does not exist it accepts no file. So I point XDG_DESKTOP_DIR at AppDomain.CurrentDomain.BaseDirectory in the constructor. That folder stays for the whole run.

The empty-Text test is fragile. A file-name combo that remembers earlier entries is no longer empty, and another plain ComboBox could be empty first. I'll pick the editable one, with DropDownStyle equal to DropDown. That probably identifies the file-name box, but I still need to check that no other DropDown-style plain ComboBox in Mono's dialog comes before it. The DatabaseUpgrader test helper has the same pattern and needs the same two fixes.